Reading the version-control record at login breaks when a row in sia_controle_versao has no video URL, opening note, update description or short description. Today only the release date may be null. The other text columns are read as if they always hold a value, so a release entered without a video or release notes cannot be loaded. Those four fields are optional in practice and should be read as empty text when the database has nothing for them. The release date should stay null when absent, and all other columns should be read as before.

The loop that fills each GetSetGlobal reads the integer flags and version parts with GetInt32 and the text columns with GetString. The only column guarded with IsDBNull is scv_data_lancamento, which becomes null when missing and otherwise becomes a "yyyy-MM-dd" string. So when scv_url_video, scv_nota_abertura, scv_descricao_atualizacao or scv_descricao_reduzida_atualizacao is null, GetString is called on a DBNull value and the reader throws. The version check then fails for an ordinary release that simply has no video or notes.

The cause is that the reader treats optional text columns as required. I'll guard each of those four reads with IsDBNull on its ordinal, as the date already is. I want an empty string in these cases, not null. The date case already uses null, but the text fields are probably used directly for display or for building a video link, and an empty string avoids pushing null checks onto every caller. I could add a small helper for "string or empty", but four inline conditionals keep the change local and match the style of the date line. I'll leave scv_estado_desenvolvimento and the integer columns as they are, since the request only concerns these four text fields. The comment above the block currently says only scv_data_lancamento is checked for null, so I'll update it to list the date, video URL, notes and descriptions.

For edge cases, an empty string stored in the database and a null both now produce "". I think that is fine because callers probably treat both as "nothing to show". The date keeps its null result, so anything that tests it for null still behaves the same. If scv_estado_desenvolvimento is null, the reader still throws, so the test row has to supply it.

The test should insert a version row that sets only the integer columns and scv_estado_desenvolvimento ('Beta'), leaving URL, notes, descriptions and date null. It then calls sc_ControleVersao through FormLogin4.classAuxLogin and checks that the first entry has the new id, an empty scv_url_video and an empty scv_descricao_reduzida_atualizacao. The assertion on versao[0] assumes the query returns the newest row first, and I still need to confirm that ordering in the query. The row must be deleted in a finally block so the shared control database is left clean whether the assertions pass or not.

Nothing else needs to change in this method. Callers that already handle empty strings should work unchanged, though where scv_url_video is consumed probably deserves a quick look to make sure an empty URL together with scv_ativar_video set to 0 leads nowhere unexpected.